The network handshake string carries a hard-coded mod version ("0.2.1"). After each release it drifts from the real plugin version, so the compatibility check compares the wrong thing. Peers running different builds can end up treated as matching. The transaction phase on piece ZDOs is also read and written as bare integers such as 0 and 1 in several places, and some other files spell out the ZDO key strings by hand. I want the protocol to follow the actual plugin version. I also want every phase check and key lookup to mean the same state everywhere, so that a later renumbering or rename cannot silently break locking, watching or recovery.

Protocol currently builds its string from a literal "0.2.1", the Valheim version text and Catalog.Signature. Catalog.Signature is derived from something real, but the Valheim version text is a literal too. The literal mod version and the Valheim version text are the parts a release can forget to bump. Plugin.PluginVersion already exists and is the value the mod reports about itself, so I'll use it in place of the literal. Then the protocol string changes whenever the plugin version does. A side effect is that two builds with identical wire formats but different version numbers will now refuse each other. For a mod where client and server must agree on swap rules, I think that strictness is right.

The phase values are the second issue. PhaseKey holds an OperationPhase as an int. Yet Locked, the startup scan in Tick, the watch loop and the Cancel and Ack branches of Handle compare against or store raw 0 and 1. In the same expressions the code already writes (int)OperationPhase.Rejected for the result, so the mix is inconsistent. From how they are used, 0 here means OperationPhase.None and 1 means OperationPhase.Prepared. The deadline expiry only applies to a prepared operation, and Cancel is only honoured when activePhase is Prepared. Before replacing the literals I need to confirm the enum really numbers None as 0 and Prepared as 1. If it doesn't, the swap would change behaviour instead of just naming it.

I'm keeping the int storage and casting the enum at each site rather than adding typed accessor helpers. The surrounding code already uses casts like (int)OperationPhase.Rejected and (OperationPhase)data.GetInt(PhaseKey), so casting matches the existing style. It also keeps the stored ZDO value format identical, which matters for pieces saved in the world mid-transaction.

The other files need the same cleanup. SwapEngine's recovery path writes "mironia.vbs.result" and "mironia.vbs.phase" with a literal 3. That should become Network.ResultKey and Network.PhaseKey with (int)OperationPhase.Rejected for both. First I must confirm that Rejected is 3 and that the constants hold exactly those strings. RestoreScale reads "mironia.vbs.tx" and "mironia.vbs.phase" directly and checks against 0. WorldCommit also reads "mironia.vbs.tx". Both should use Network.TxKey and Network.PhaseKey, which means those members have to be reachable from those classes. RestoreScale still passes 0 as the GetInt default. That default stays, because it means "absent", and absent matches None. The Network.Watch condition compares against (int)OperationPhase.None.

Edge cases are mostly about equivalence. ZDOs missing PhaseKey read as 0, and this must keep counting as None, so unlocked pieces stay unlocked. The deadline branch must still fire only for Prepared, never for final states. Ack must still clear only when TransactionRules.IsFinal holds. The catch-all around the RPC handler stays untouched.

For tests, I'd pin that Protocol starts with Plugin.PluginVersion and still embeds Catalog.Signature. I'd check that Locked returns false for a fresh ZDO and true for any non-None phase. An expired Prepared operation on the server should end with Rejected as the result and None as the phase. Recovery timeout should leave both result and phase as Rejected. A round-trip check that a ZDO written by the old numeric code reads back the same phase would confirm the enum values line up.